The game has only the ruins' quest and the repeatable quest. It needs a repeatable bounty in the snowland: a yeti boss at the far end, a random sub goal, and quest events that change the dungeon. The opening dialogue should unlock it. Existing quest tests must still describe the town's quest list correctly once the bounty exists.

The bounty quest becomes known through the opening dialogue's end switches, the same way as the ruins' quest. So once a player reaches town, GM.quests holds three quests, not two. The tavern test in QuestTests still expects just RepeatQuest and RuinQuest. It needs BountyQuest in the middle, which is probably the order the town registers them; I should confirm that. The same test then clears the switches and checks that RegisterRepeatableQuest adds nothing. With BountyQuest's switch still on, that check would probably pick the bounty up and the Assert.Empty would fail. So the bounty's switch has to be turned off alongside the other two.

The bounty's own behaviour belongs in a separate BountyTests class. That class covers the quest event label and description, the sub goal, the yeti's HP bar, the clear bonus, and the hidden room. ObjectTests.Use becomes public so those tests can reuse it. In this file I only need to pin down the list order and the empty registration.